The CPM scheduling code carries a lot of small noise that makes it harder to read and trips up code analyzers. Loop indices get copied into throwaway locals like `myi` and `col`. Ints are cast to `int` for no reason. Arguments get aliased into new names before use, and there is at least one matrix that is allocated and never used. None of this changes the results, but it clutters the resource-map, precedence and cost loops. I want these spots simplified so the code reads plainly, with every schedule, cost and resource figure computed exactly as it is today.

Right now the precedence and successor loops scan `Precedence_Matrix` and `Predecessor_Matrix`. They push each column index into `PredActList` or `SuccActList` via `(int)j`, with a `//zero element !` comment. The resource-map builders loop over activities with `i`, then copy it into `int myi = i` and index everything through `myi`. They do this for `Early_Start_Rounded`/`Early_Finish` and the CPM early and late maps built from `Early_Start`, `Late_Start` and `Late_Finish`. The cost and time extraction casts `(int)Convert.ToInt16(...)` when taking an option column from `CostRow` and `TimeRow`. `CreateFolder` copies `FolderLoc` into `path` before checking `Directory.Exists`.

None of this is a bug. It is redundancy. `myi` is never reassigned and is always equal to `i`. There are no lambdas or closures capturing it in these loops, so the copy buys nothing. If `j` in the precedence loops is already an `int`, the cast is a no-op. The loops are declared with `int`, which I'll confirm, so the lists still receive the same values. `Convert.ToInt16` returns a `short`, and C# widens `short` to `int` implicitly in an array index, so dropping the outer cast leaves the index unchanged. In `CreateFolder`, the local `path` is just a second name for the parameter.

The cleanup is mechanical: substitute the original variable for each alias and delete the declaration. I considered a larger refactor, because the same resource-map loop appears at least three times almost verbatim and could become one helper. That would change structure and call sites beyond what is asked. It also risks subtle differences between the copies, since the array dimensions and bounds vary (`ProjectActSize` versus `EndTimeIdx`). So I keep each loop in place and only remove the aliasing. I also leave the `Convert.ToInt16` calls themselves alone. Replacing them with a different rounding or conversion would change behavior for non-integer inputs, since `Convert.ToInt16` rounds rather than truncates. Any choice there deserves its own review.

Some edge cases need checking. If a `Convert.ToInt16` call overflows on a large value, it still throws as before, and so does an out-of-range start or finish index; none of that is touched. The `(int)` casts I remove must all be on values that are already integral or implicitly widening. If any `j` were a `double` or `long`, removing the cast would fail to compile, since `List<int>.Add` has a single overload taking an `int`. The compiler will catch that case.

The same pattern exists elsewhere, and I'll fix it there for consistency. The daily cost builders alias `i` as `col` when filling `ESschedule_activity_daily_cost` and `LSschedule_activity_daily_cost`. In the matrix helpers, `SumMatrixColumn` allocates an unused `XmMean`, `Randi` stores into `OUT` only to return it, and `MultiplyMatrix` aliases `a` and `b` as `Am` and `Bm`. These edits are equally mechanical. I need to confirm that `XmMean` is truly never read before dropping it.

For tests, the goal is to show that outputs don't change. A fixed small project with known precedence, durations and resource demands should produce identical early and late start/finish values and identical resource maps, and the same total direct cost from chosen options. `MultiplyMatrix` should still give the expected product for a simple pair of matrices. `Randi` with a seeded `Random` should return the same sequence as before, within `[LB, UB)`. `CreateFolder` should create a missing directory and leave an existing one alone.